A tutorial dialog action never finishes when its view controller resets its "shown" flag on dismissal. By the time the dismissal is seen, the dialog no longer reads as shown, so the tutorial stalls. A dialog that was shown and then dismissed should end the action.

Today IsExitConditionMet on TutorialActionDialogInfo returns true only when _dataSource.IsViewShown and _dataSource.IsViewDismissed are both true at the same moment. That works for a data source that keeps IsViewShown set after dismissal. Some view controllers, though, probably clear IsViewShown as part of dismissing. With those, the two flags are never true together, and the exit condition never fires.

I'll have the info object remember that the view was shown. On each call it ORs IsViewShown into a private field, then requires that field plus IsViewDismissed. This only works if the condition is polled while the view is up. If a controller shows and dismisses between two polls, the shown state is still missed. Changing every controller to keep its flag set would touch more code, so I'm keeping the latch local. I'll also update the class summary.

A test should fake a data source that goes from shown to not-shown-and-dismissed and check that the action exits. It should also check that a dismissed flag alone, with no prior shown state, does not end the action.